Queries against the recording server in the call-management form, which fetch a KT recording's detail and audio and mark a recording as deleted, build their parameterized MySQL commands by hand. Each one repeats the "@p0, @p1 …" parameter setup that the shared CRM helpers already do for the main database. The recording-server code should build its commands the same way the rest of the CRM does. That keeps parameter naming and ordering consistent and cuts the duplication. Behaviour for downloading and deleting recordings must not change.

Right now KTRecodeFileDownload creates a MySqlCommand on svCon, adds "@p0" as Seq, and passes it to a MySqlDataAdapter to fill a DataTable with rc_detail and HEX(rc_data). KTRecodeDelete likewise creates an UPDATE command on svCon and adds "@p0" for the serialized RecodeJsonDetail and "@p1" for FileName before running ExecuteNonQuery. ModCRM already has SqlParamCommand, which numbers the values as @p0, @p1 … in order. But it is private and always binds to myCon, so it can't target the recording server's connection.

I'll make SqlParamCommand Friend and give it an explicit connection as its first argument. SqlSelect and SqlExecute then pass myCon, so their behaviour stays the same. I'm not adding a second set of SqlSelect/SqlExecute variants for svCon. The recording code needs only a raw command in two places, and one helper that takes a connection covers both cases. In the form, the download wraps SqlParamCommand(svCon, …, Seq) in the existing adapter Using block. The delete calls SqlParamCommand(svCon, …, json, FileName).ExecuteNonQuery(). The follow-up SqlExecute on crmcall still uses the main connection, as it should.

Order matters: the values must arrive in the same @p order the SQL expects. In the UPDATE that means the JSON first and FileName second. The command made in the delete path isn't disposed, just as the hand-built one wasn't. Any other caller of the old signature needs updating, and I should search the project for one. To test, I'd download a recording by call id and confirm the detail deserializes. I'd delete one and confirm rc_detail now holds Flag 1 / Used "N" and that cc_etc1 is cleared.